The restriction tests only build minimum-stay rules for region 1, place 3, so two behaviours have no coverage. The first is a rule scoped to a whole region with no place, which should apply to any place in that region and to nothing outside it. The second is a recurring season that crosses New Year, say November to March, which should cover dates after New Year and late in the year in any later year, but not mid-year dates. Both are easy to break without noticing. Please add tests that pin them down.

The `MinStay` helper in this test class always passes region 1 and place 3 to the `MinimumStayRestriction` constructor, so every rule the tests build is scoped to one place. I want a region-only rule, so the helper needs to take the region and place. I'll add optional `regionId` and `placeId` parameters that default to 1 and 3. That keeps every existing call compiling and behaving as before, and it's less churn than adding a second helper or editing each call site. In the region-only case I'll pass 0 as the place. I'm assuming 0 means "whole region" in this model, since that's how the other zero arguments in `GetNightlyStayMinMax` look. I should confirm that in the restriction matching code.

The region test adds one rule for region 2 with place 0 and a five-night minimum on every day. It then calls `GetNightlyStayMinMax` twice for a July 2030 date, which falls inside the season bounds the helper uses. The first call is for region 1, place 3, and `applied` should come back null, because a region-2 rule must not leak into another region. The second call is for region 2, place 7, an arbitrary place, and min should be 5, showing the rule covers places in the region it wasn't written for. I'm only checking `applied` and `min` because those state the intent directly.

For the season, I'll build a recurring `Season` from 1 November 2030 to 31 March 2031 and query 2032. That year is past the literal end date, so the test only passes if the recurrence flag does its job. 15 February is the hard case: a naive comparison of month and day would reject it, because February falls before November. 15 December should pass, and 15 June should fail. That one negative stops an implementation that simply accepts everything from passing. I'm assuming the third constructor argument is the recurrence flag; I'll check that before relying on it.